The HL7 builder class for prescription messages still calls several private helpers by single-letter names (d, e, f, g, h, and ad). Reading WritePatient or the order writers, you can't tell which helper writes the PID segment, which writes the ORC segment, and which writes the message-level notes. You have to open each one to find out. The rest of the class already uses names like WriteMshSegment and WriteTq1Segment. These helpers should get names that say what they write, so the message-building flow reads clearly. The generated XML must stay exactly the same.

Today the message writers mix two naming styles. WriteMessageStart, WriteMshSegment, WritePatient, WriteServiceOrders, WriteTq1Segment and WriteNteSegment describe themselves. Next to them are calls to d, e, f, g and h. Inside the message-notes helper there is also a call to ad, whose captured output gets its hyphens turned into slashes. From the bodies and doc comments, d builds the notes block that both the OMG_O19 and OMP_O09 paths write before the patient group. Its parameter is the follow-up sequence, either an empty string item or the RTF fragment built from WriteFollowUpDate. The doc comments say e writes PID and f writes PD1. g sits inside the PATIENT_VISIT element, so it is the PV1 writer. h is called where ORC belongs, just before the TIMING group, and the service path notes that ORC.8 is TER-only. ad writes the catalogue date from a substring of the version.

I'll rename them to WriteMessageNotes, WritePidSegment, WritePd1Segment, WritePv1Segment, WriteOrcSegment and WriteCatalogueDate. That follows the Write…Segment pattern the class already uses. I'm choosing renames over two alternatives. Adding comments at each call site would leave the names meaningless wherever else they turn up. Folding the PID, PD1 and PV1 writers into WritePatient would change structure when the problem is only readability. The signatures, argument order and parameter names such as piano_terapeutico_FOLLOW_UP stay as they are. That keeps the change purely mechanical.

The class is partial and spread over several files, so every definition and call site has to move together. Otherwise the build breaks. The definitions of d, e and f live in one sibling file. WriteOrcSegment is also called from the OMP order writer in another file. The definitions of g and h probably sit in one of these partial files and still need a look. I also have to update the comments in the notes helper that mention ad by name around StartRtfConstruction and EndRtfConstruction. Those comments describe buffering behaviour that matters: output goes to the buffer until EndRtfConstruction runs. A stale name there would mislead the next reader. The comment that cites line numbers near the OMP ORC call I'll leave alone, since it isn't about these names.

There are two edge cases. First, a new name must not collide with an existing member of the partial class. For example, I need to confirm no WriteOrcSegment or WriteMessageNotes already exists with a compatible signature, because overload resolution could quietly bind to the wrong one. Second, these are private static methods, so nothing outside the class can depend on the old names. A search for the single-letter identifiers still needs care, because d, e, f, g and h are also common as local names.

A test should pin down that behaviour is unchanged. It should transform a prescription of type ACC or RIA, which takes the OMG_O19 path, and one that takes the OMP_O09 path. Then it should compare the full XML output against a saved baseline. Those outputs cover the notes block in both variants and the PID, PD1 and PV1 order inside PATIENT. They also cover ORC placement before TIMING and the slash-formatted catalogue version date.